The decision-table tree node sets its override object type to `EOverridablePolicyObject.decisionTable`, but the enum's member names have been aligned with the .NET convention (`DecisionTable`). The node must use the new name so the UI project compiles and decision-table overrides keep being recognized.

Right now the decision-table node constructor builds the onClick navigation to BusinessDecisionTable.aspx. It copies the guid and InOverride flag from the table. It also sets `_objectType` to the lower-camel `EOverridablePolicyObject.decisionTable`. That enum now uses Pascal-case members, so the old name no longer resolves and the file won't build. The fix is simply to point at `EOverridablePolicyObject.DecisionTable`. I'm not adding aliases or casting an integer, because `_objectType` probably drives which override action is taken, and a named member keeps that intent clear.

The constant-definition node needs the same treatment: its `constantDefinition` member becomes `Definition`. So I should search the rest of the tree for other lowercase enum uses, likely the rule, precondition and rule-table nodes. A test should check that a decision-table node reports `DecisionTable` as its object type and carries the table's guid and InOverride value.